In the View results, Room Depth comes out wrong when a room's first window is a roof light. A roof light has no depth, so the column shows a meaningless value even though the room has an ordinary wall window. Depth should be measured from a wall window whenever the room has one.

Today GetRoomDepth adds up the face areas of every window into WinsArea. It then sets RoomDepth from r.GetRoomDepth(r.Windows[0]), so the result depends only on list order. If a roof light happens to be first, the depth is taken from a window that has none, and the CSV View report's Room Depth column inherits that value. Room.GetAlignedCoordinateSystem already chooses the first window that is not a roof light, so the simplest consistent fix is to apply the same rule here: use Windows.Find(w => !w.IsRoofLight). I keep the "first" rule rather than trying something like the largest or deepest wall window, because this keeps the two places in agreement.

If every window is a roof light, I fall back to Windows[0], so the behaviour stays as it is now. With no windows, RoomDepth still keeps its default, and the summary comment needs updating to match. A test should build the 4 x 4 room with a horizontal roof light first and a vertical wall window second, then assert that RoomDepth is 4.